Several player-progress bugs need fixing, and the call tests should pin them down. Banked money (the saved score shown as "$" on the menu) goes up by one for every score change, whatever the amount, so scoring 3 or 5 points banks only 1. Healing wrongly starts the damage-immunity window. Loading an arena also writes a "Test" entry into the hi-score file every time, even when it doesn't qualify. Money should match points earned, healing should not affect immunity, and hi-scores should only record real qualifying results.

Right now `ChangePlayerScore` adds `change` to `playerScore` but bumps `GameMaster.Instance.savedScore` with a plain increment. That is why the current tests expect `1` for the saved score and `"$1"` on the menu after a score of 3. The fix is to add `change` to the saved score as well. The expectations then become 3 and `"$3"` in the game-over flow, and 5 in the score test, which I'm renaming so it no longer says "adds one".

In the health path, the `canTakeDamage` branch runs for any change, so a heal also clears `canTakeDamage` and starts the immunity cooldown. Limiting that branch to `change < 0` keeps healing out of it. After the wait in the game-over test I'll assert that `canTakeDamage` is true once health is back at 100.

`Save.Start` calls `SaveScore("Test", score)` without any check. Every scene with a `Save` component therefore pushes a "Test" row into HiScores.xml, which explains the leading `"Test0"` the hi-score test currently has to expect. Calling `CheckScore` instead should write the entry only when it qualifies. I'd rather route it through the existing check than delete the call, since a real end-of-game score should still be recorded. The test should expect only `"Bob12"` and `"Cy3"`. It should then reload DayArena, wait a frame, and confirm that `GetScores().score` is still 3, so that a fresh arena start with a zero score doesn't disturb the table. Separately, `PlayerAttack` needs to re-subscribe to animation completion in `OnEnable`, guarded by a null check on `anim` so the first enable before `Start` doesn't fail. That part is covered in the arena tests.